The web-layer code builds `AdminToolException`s from bare integers such as 7, 18 and 6. This makes the handlers hard to read and easy to get wrong. Each error code should be referred to by a meaningful name, so that the chosen codes and their messages are obvious and stay consistent across handlers.

In this restore handler, `CreateAdminToolException(ChorinWebError)` starts with `errNo = 7` and sets `CurrentStatus.ErrorFromScanFront`. A failed login switches to 18 with `PasswordIncorrect`. `ERROR_FAILED_TO_RESTORE` switches to 6. The message for each case comes from `ErrorNo2String(errNo)`. The numbers carry no meaning at the call site. The same pattern is copied into the backup, version-up, user-management and connection code, so a wrong digit would go unnoticed. I am replacing each literal with a named constant on `AdminToolException`: `ERROR_UNKNOWN`, `ERROR_ADMIN_PASSWORD_INVALID` and `ERROR_UNKNOWN_WEB`. Keeping plain int constants rather than switching to an enum leaves `ErrorNo2String` and the exception constructors unchanged.

Each constant must hold exactly the value it replaces: 7, 18 and 6 here, plus the others used in the sibling files. That way no status or message changes. The defaults are the thing to watch. This method defaults to the unknown code, but some siblings default to `ERROR_FROM_SCANFRONT`, and that difference has to stay. A test should check that each `ChorinWebError` still maps to the same errNo, `CurrentStatus` and message as before.